Deleting through the client-side controller doesn't send a real HTTP DELETE. It sends a POST whose body is the word "DELETE", and the API's Delete action accepts POST only to cope with that. Delete requests should use the DELETE verb, and the API's Delete should answer only to DELETE.

Right now the proxy calls `request.UploadString(uri, "DELETE")`. With two arguments that overload treats the second one as the request body, not the method. So `WebClient` sends a POST to `/Delete?id=...` carrying the literal text "DELETE". That only reaches the action because `Delete(int id)` is marked with both `[HttpDelete]` and `[HttpPost]`. The `[HttpPost]` attribute hides the client bug and lets any POST trigger a delete.

I'll switch to the three-argument overload `(address, method, data)` with "DELETE" as the method and an empty string as the body. Then I'll drop `[HttpPost]` so the endpoint honours only DELETE. The Content-Type header and auth headers stay as they are, and the id still travels in the query string, so model binding is unchanged. Any other caller that POSTs to `Delete` will now be rejected, and those callers still need a look. A test should check that a DELETE with an id reaches the action and that a POST to the same route gets a method-not-allowed response.